Stock-history records for products that have no prior stock snapshot are filled in with casts that add nothing: the stock and reserved-stock values are cast to decimal even though the properties already have that type. The same pattern shows up across the other services. The goal is to drop these leftover conversions so the code reads plainly, with no change in behaviour.

When a product has no earlier stock, the code sets estoqueAntes and estoqueReservadoAntes to 0M on prh2, and in the second branch on prh3. It then copies item.ProdutosEstoque.estoque and estoqueReservado into estoqueQuant, estoqueReservadoQuant, estoque and estoqueReservado, each behind a (decimal) cast. Those source properties are probably already non-nullable decimal, so the casts are identity conversions. They probably date from a time when the model types were double or nullable. The same cleanup applies in the other services: idOrigemICMS and idStatusNFE lose their int casts, impostoIBPT loses its decimal? cast, and the quantidade and parcial arithmetic loses its decimal casts. In each place the cast matches the declared type and can go.

I'm deleting the casts rather than changing the property types, because the model already expresses the intent. The risk is a property that is actually still double or nullable. Then removing the cast would fail to compile. I still need to confirm the entity definitions of ProdutosEstoque and the history type, and the compiler will enforce that. Behaviour should be identical. A test that seeds ProdutosEstoque with fractional values, such as 2.5 and 0.75, and checks that both history paths copy them unchanged into all four fields, next to the zero "antes" values, would pin this down.